The events toolbar popup still reaches the layout-suspension flag through the old application-wide singleton. It also casts the month calendar popup to the old popup base type. Both have moved elsewhere in the project, so this file no longer builds. It needs to build again without any change in how the popup behaves.

Right now, when the popup is first needed, the code sets IsLayoutSuspended on Application2.Instance before constructing EventsToolbarPanel and clears it afterwards. This lets the dock manager tell that construction apart from user docking. OnDeactivate casts AdvancedControls.MonthCalendarPopup.Instance to PopupFormBase so it can ask mouseOverChart() whether to stay open. The workspace state now lives on TalnoNor.Workspaces.WorkspaceManager.Instance, and the shared popup base is AdvancedControls.AdvancedPopupForm. I am doing the same substitution in the other panels and screens that use these types, so the whole project moves together instead of keeping forwarding shims around.

This should be a pure retargeting. The set/clear bracketing around construction stays exactly as it is. So do the visibility toggle, the hide-on-deactivate rule and the reset of toolbarButton.isPressed. I need to confirm that the new popup type still exposes mouseOverChart with the same meaning. A test should check three things. The first click shows the popup and a second click hides it. Deactivating while the mouse is over a chart keeps it visible. Deactivating anywhere else hides it and unpresses the button.